The play tests log a new player in and leave the welcome walkthrough by hand, with their own copy of the tip-closing loop. The survival death test cannot use the shared mission-starting helper, because that helper only takes a list of spells to unlock and survival also needs element experience. So it repeats every step itself. Each test file now does the same thing a little differently. Mission-starting in the play tests should follow the common new-player path, and should accept any profile preparation, so every mission test starts from one consistent state.

Today `Begin` in the play tests calls `Game.LogIn`, clicks `ButtonToolTipClicked` and `ButtonTutorialExit` with no wait, and unlocks each spell from its params array through `ProfileManager.UnlockSpellProfile`. It then clicks the mission button, runs a local `CloseTips` that clicks the tip away at most 5 times, and clicks `ButtonBriefingRoomBegin`. `DeathOnASurvivalLevelIsASuccessPaidPerKill` repeats all of that inline. It exists only because it must also call `ProfileManager.AddElementXP` for Ice and Lightning before it clicks `ButtomMainMenuSurvival`, and a spell list cannot express that.

The shared game helper class is gaining a new-player entry point that logs in and leaves the walkthrough with a 1.0f wait on each click. It is also gaining a public `CloseTips` that loops up to 8 times. The main menu, options, chamber and store tests are moving onto the first, and the main menu tests onto both. The play tests should follow, so the four copies of "leave the welcome walkthrough" become one. That means the waits and the tip-closing bound are the same everywhere, not 5 here and 8 there.

For `Begin`, I could add another params array for element XP, but that only covers today's survival case. Instead I'll have `Begin` take an action that runs after the player reaches the menu and before the mission button is clicked. Any profile preparation fits in it. A small `Learn` helper wraps `UnlockSpellProfile` with the `mProjectileTable` lookup, so callers read naturally. `BeginFirstMission` passes a lambda that learns Snowball. The survival test becomes a single `Begin` call whose lambda learns Snowball and LightningArc and adds 2.0f XP to each element. Its assertions on `SpawnWaveManager.IsSurvivalLevel` and the campaign profile stay as they are.

The order matters. The setup has to run after the walkthrough exit, because the main menu works out which buttons to offer from the profile. Survival only opens once Lightning is learned and the learned elements are past mastery 1.3, as the test's comment says. The menu probably evaluates this when it is shown or updated, so I need to check that the survival button is still live once the setup has run and before it is clicked. The briefing's tips still have to be closed before `ButtonBriefingRoomBegin`, so the shared `CloseTips` call stays, with a note that the tips hold the room's buttons. The old main menu helper also reset the `ToolTipManager` statics before logging in. Whether the login path now does that needs a look, since a tip left over from another test would block these clicks.

No new test is needed. The existing first-mission tests and the survival death test cover the refactor. They should still reach play, and the survival one should still report `IsSurvivalLevel` true after going through the common helper.